When the task list refreshes, the selected row stays selected and its task is updated in place. The detail descriptions for that selection do not follow, so they keep showing the old task's details. The panel should reflect the current task after every refresh.

Today the SelectedTask setter only calls SetProperty. ExecuteOnSelectionChanged, which I take to rebuild the descriptions, probably runs only when the selection changes. A refresh keeps the same TimeTaskNode and swaps its TimeTask in place, so the reference never changes and nothing re-runs. I could re-select the row after each refresh, but that would push view-model work into the refresh code. Instead the view model subscribes to the selected node's PropertyChanged. It re-runs ExecuteOnSelectionChanged when the TimeTask property changes, and it unsubscribes from the previous node before taking the new one, so old rows do not fire.

TimeTaskNode also has to change. Its TimeTask setter should raise Name and reset Medias only when SetProperty reports a real change. Medias should then refill from the new task on its next read. With that guard, assigning the same task refreshes nothing but the status. A test should refresh the selected row with a different task and check that the descriptions update. It should then change the selection and check that updates to the old node no longer trigger anything.